The minimap projection hard-codes its world-to-pixel scale, 0.010769, in two places. The same literal stands for one shared tuning value, so changing the map scale means finding and editing scattered numbers. The scale should come from one named game-wide setting, with no change in behaviour.

Right now the pick-item position on the display map is the viewer-relative world offset, M41 minus vecViewerOffset.X for X and M43 minus vecViewerOffset.Y for Y, multiplied by the literal 0.010769f. The result is cast to int, which truncates toward zero, and added to recMapPos. Both axes repeat the same magic number, so the two can drift apart, and the same scale probably appears elsewhere in the map code. Other tuning literals in the codebase are being moved to named constants on clsAgainstTheDeadGame, such as turn speed, curtain factors and row heights. I'll follow that pattern here with a cell-display-map percentage constant.

I'm not putting a local constant in this class, because the scale is shared game-wide. The constant needs to be a float equal to 0.010769 so the math stays float and the truncation matches. 928 units must still map to 9 pixels. I still need to check the map drawing code for other uses of the literal. A test should pin down that the pixel offsets are identical before and after, including for negative offsets.